PlacePictureOneTime shows a picture for a set time, then destroys it and notifies a target. Today it counts that time down by hand every frame. It should use the project's shared delayed-call mechanism so all timed behaviour is handled the same way.

Right now the static setup adds a PlacePictureOneTime component and stores _seconds in a seconds field. Update then subtracts Time.deltaTime every frame, and once seconds is at or below zero it destroys the game object and sends meth to target. That is a hand-rolled timer running every frame for a one-shot event. The project already has Delay.StartDelay, so I would schedule a call to "End" on obj after _seconds. I'd rename Update to End, keep the body (Destroy, then target.SendMessage(meth)), and drop the seconds field. I need to check how Delay dispatches: it probably sends the message to components on obj, and End has to be reachable by name.

For edge cases, a zero or negative _seconds used to fire on the first frame. Under Delay that depends on how it treats non-positive values, so it needs a look. Destroy is deferred, so sending the message after it still works as before. A test should check that the picture stays until the delay elapses, is then removed, and that target receives meth exactly once.